In the accounting integration form, leaving the end date or the entry date field runs no checks, so an invalid date, an end date earlier than the start date, or an end date far from the reference month gets through until generation. The monthly payroll option also skips the common field validation that the other options use. Leaving the end date should check that it is a real date, not before the start date, and within one month of the reference competence. A filled entry date must be valid. The monthly payroll option should get the same leave validation as the other options.

This class already handles several leave and click events: the calculation kind with its sequences, the integration kind, the calendar buttons, the employee selection and cancel. Its header comment says the entry date and end date checks live in no file yet. So a user can tab out of `mskdtAte` or `ocxDataEmpenho` with anything in it. The monthly payroll option `optFolhaMensal` also never goes through `supValidaCampo`. The start date already has its own leave handler, and the comment cites it as the pattern. I'll follow its shape rather than invent a separate validation path. That means the same helpers (`supValidaCampo`, `supCampoPreenchido`, `supSMsgBox`, `supVoltaCampo`) and the same `Catch` that calls `supTrataErro(Err, Nothing)`.

For the end date, I first call `supValidaCampo`, then leave quietly if the field is empty. Then I check `IsDate6` on the formatted text. Next it must not fall before the start date. I only compare when the start date is itself a valid date, so a half-typed start date doesn't throw or block the user here. Last, the month difference from `glbDtRef`, from `DateDiff6` with "m", must not exceed 1 in absolute value. That allows the competence month, the month before and the month after, which is what the message says. Each failure shows its message and returns focus with `supVoltaCampo`.

The entry date is optional, so an empty `ocxDataEmpenho.Text` passes. Only a non-empty, invalid value is rejected. The monthly payroll option needs nothing beyond `supValidaCampo`, which matches what the header says the other options do. I also need to update the header comment so that only `Grava` and the month's closing mark (`chkFechaMes`) are listed as missing. The form's wiring that routes the controls' Leave events into these routines still needs a look, because the methods are useless if nothing calls them.

A test should pin down these cases. An end date one day before the start date is rejected with the "Data Até" message. An end date two months after `glbDtRef` is rejected, and dates in the adjacent months are accepted. An empty end date or empty entry date passes silently. An invalid entry date is rejected. With an invalid start date, the end date comparison is skipped and does not raise.